In DungeonBattleListPopup, lambda parameters are named `temp` even though they stand for a battle entry or a popup button result. This makes the find predicates and the give-up confirmation callback harder to read. The names should say what each value is. Behaviour must stay exactly the same.

Three lambdas in this popup use `temp` as the parameter name. Two are predicates over `_dataList`, the FindIndex in RefreshUi and the Find that looks up the `DungeonBattleData` for `itemSlotIdx`, where `temp` is a battle data entry matched on `_slotIdx`. The third is the callback passed to ShowMsgPopup in OnClickGiveUpBt, where `temp` is the `BtResultType` compared against `kCancel`. I'll rename the predicate parameters to `battleData` and the callback parameter to `result`.

This is purely local. The lambda parameters are scoped to their expressions. The new names don't collide with `data` in the enclosing loop, and `result` doesn't clash with `closeData` or any other local in that handler, so nothing outside these lines has to change. The -1 case from FindIndex that the existing comment warns about is untouched; I'm not changing the logic. There is no new behaviour to test. A compile plus the existing paths (damage accumulation, percent display, give-up cancel) behaving as before is enough.